When one layout preset file (.xprt) in a preset folder is corrupt or unreadable, the remaining presets in that folder are silently dropped from the ribbon gallery. Each bad file should be skipped and logged, so that the good presets still load and the failure can be traced.

The loader lists the files in rootDir with Directory.GetFiles and loops over them. It skips any whose extension, lowercased, is not ".xprt", reads each preset, builds an item, sets item.Ext from preset.Ext and adds it to items. The whole loop sits inside a try with an empty catch. So the first exception from any single file, such as a parse failure or a null preset, aborts the loop. Every later file in the directory is lost, and nothing records why.

I'll wrap the body of each iteration in its own try/catch. A failure then affects only that file, and the loop moves on. In the catch I write an error to EventLog. The message joins Resources.ErrorReadingPreset, the filePath and ex.Message, so the bad file can be found. That resource string probably needs adding or checking. I'm keeping the outer empty catch, since directory-level failures still have to be swallowed as before. Non-.xprt files are still skipped as before, now from inside the try. A test should put a malformed .xprt between two valid ones and check that both valid presets load and one error is logged that names the bad path.